In the Crash state, the boolean `firstLoop` is misleading. It reads as "we are in the first loop", but it actually turns true once the first play of the crash animation has finished. Rename it so the name matches what it means and readers don't misread the backward-movement logic.

In the Crash state, entering the state plays the "crash" animation. It stores that clip's length in `animFirstLoopTime` and sets the flag to false. Each update counts the timer down by `Time.deltaTime`. Once the timer drops below zero the flag becomes true, and only then does the character's position move back along z by 5 times `TimeManager.GetDeltaTime()`. So the flag means "the first loop is over", which is the opposite of what `firstLoop` suggests.

A comment would be the lighter fix, but the flag is read in a condition where the name does the explaining, so renaming it to `firstLoopDone` is clearer. Behaviour must stay the same: same reset on enter, same `< 0` check, same movement. The field looks private (it has no access modifier), so it probably isn't used elsewhere, though I'll search the project to be sure. There's no logic to test. What matters is that the character still moves back only after one full animation length.